The GCHandle helper methods in Module1 are wordy. CreateImplHandle, DestroyImpl, ReleaseImplHandle, CreateHandle, FreeHandle, SetHandleTarget, GetHandleTarget and PeekHandleTarget each build throwaway locals like intPtr, value and gCHandle, only to use them once on the next line. All of them do the same simple job: allocate, free, set or read a handle stored in the first int of a native struct. The local variables hide that shared shape and make these small interop shims harder to scan and compare. I'd like them tidied into a compact form with exactly the same behavior.

Right now every helper follows one pattern. It reads the handle from the first 32 bits of the pointed-to struct with *(int*)a, wraps it in new IntPtr, casts it to GCHandle, and only then calls Free or touches Target. The allocating helpers do the reverse: they call GCHandle.Alloc(null), cast it to IntPtr, and write (int)ToPointer() back through a. Each step gets its own named local, and none of those locals is ever used a second time. Nothing is wrong with the behavior. The ceremony is just noise around a single operation.

My plan is to inline each local into one expression. Free becomes a call on the cast result, Target reads become casts on the cast result, and the Alloc path goes straight into the store through a. I keep the evaluation order exactly as it is. The handle is still read before Free runs, and the slot is still zeroed after Free in DestroyImpl, ReleaseImplHandle and FreeHandle. The (b & 1u) branch in DestroyImpl stays untouched. I also keep the 32-bit int truncation as written, because changing pointer width is a different question from tidying.

SetHandleTarget is the one place where I keep a named GCHandle local. GCHandle is a struct, and setting Target on a cast expression that isn't stored in a variable won't compile in C#, because it isn't a variable. Target does write through to the runtime handle table, so the local is harmless, but it has to exist for the setter to be legal. I only fold the IntPtr step into its initializer. Free is a method call, so calling it directly on the cast result is fine. It marks the underlying handle freed regardless of which copy of the struct it is called on.

GetHandleTarget and PeekHandleTarget end up with identical bodies, just as they have today. Merging them isn't part of this cleanup, since callers presumably depend on both names. The DebuggerStepThrough attributes and doc comments stay where they are. Nothing outside these methods needs to change, because signatures and semantics are unchanged.

For tests, the useful checks are a round trip: create a handle, set a target, read it back through both getters, then free it and confirm the slot holds zero. The same should be confirmed for the Impl variants, including DestroyImpl both with and without the low bit of b set. That will show the inlining kept the same handle lifetime and the same stores.